The shared graphics setup cannot be torn down and brought back up cleanly, and it cannot load real content. The content manager is created with an empty service container, so any asset that needs the graphics device (fonts, textures) fails to load. After the device is disposed, the initialisation guard still says everything is set up, so a second initialisation does nothing. Cached sprite fonts also keep pointing at the dead device. I want content loading to work against the shared device. Disposing and then initialising again should give a fully working state. An already-assigned device should be reused, not replaced.

Right now the initialisation block sets _instantiated, always builds a new GraphicsDevice with a zero window handle, creates the SpriteBatch, calls DALTELIXHelper.Init and then creates a ContentManager over a bare GameServiceContainer. The XNA content pipeline looks up IGraphicsDeviceService in that container when it reads graphics assets, so loading anything device-bound fails. Disposal frees the SpriteBatch and the device and nulls GraphicsDevice. It leaves _instantiated true and never touches _content, so the content manager and its cached assets outlive the device, and a later init is skipped.

I'll register an IGraphicsDeviceService in the container. No Game or GraphicsDeviceManager exists here to supply one, so I'll write a small private sealed class that just hands back the existing device. Its events are never raised, which is fine because this code owns the device's lifetime directly. I'll only create a device when GraphicsDevice is null, so a device assigned from outside is used instead of being overwritten. On dispose I'll dispose and null _content and reset _instantiated so init can run again. StaticGraphics holds SpriteFont references in private static fields that would point at disposed textures after a rebuild. Rather than list each one, I'll walk its non-public static fields by reflection and null every field of type SpriteFont. That means System.Reflection has to be imported. The code that fills those fonts probably needs a look to confirm it reloads them when it finds null.

A test should check three things. Content that needs the device loads after init. Running dispose and then init leaves a fresh device, SpriteBatch and content manager. The SpriteFont fields in StaticGraphics are null after dispose. It would also help to check that a GraphicsDevice set before init is the one that ends up in use.